The host's pause menu offers Resume, Achievements and Quit, but there is no way to save the game in progress or load an earlier one. The main menu's Load button also does nothing useful, because there is no save/load screen for it to open. Players need to save from the pause menu, confirm the save and see its progress and name, and open a list of existing saves where they can make a new save, load one, erase one or go back. The same list should open from the main menu's Load button, so a session can be resumed after a restart.

At present the Prefabs class builds GameController, Scenario, ScenarioData and PlayerAvatar, plus the screens MainMenu, Eula, Hud and PauseMenu. The pause menu's pnlMainButtons panel holds btnResume, btnAchievements (which only logs a message) and btnQuit. The main menu has a btnLoad button, but its KarGuiScreenMainMenu logic has no load screen assigned, so Load cannot lead anywhere. Nothing in the host builds a save confirmation or a save list, so the game's save system has no UI to run through.

I am going to build two more screens with the same Screen<T> helper the others use. The first is a single-save confirmation on KarGuiScreenLogicSaveSingle. It gets the question, progress and save-name labels, a btnYes that the logic drives, and btnNo and btnClose that simply pop the screen. The second is a save/load list on KarGuiScreenLogicSaveLoad. It gets a dfListbox named SaveGameListbox, buttons for save, load and erase, and a btnBack that pops the screen. The control names have to match what those logic classes look up. I will check that against the classes themselves, because a wrong name probably fails silently. The pause menu then gets btnSave and btnLoad as PushScreen action buttons that point at these prefabs, and the main menu's logic gets _LoadScreenPrefab = SaveLoad. I prefer reusing the existing logic classes and ActionButton wiring over adding host-side handlers. It keeps the host a thin layout layer, like the other screens.

The order in which prefabs are built matters here. SaveDialog and SaveLoad must exist before MainMenu and PauseMenu are built, because those screens capture the references at build time. So I create both right after the player avatar and before Eula. Saving the game also probably needs the game controller to be identifiable when a save is restored. For that I will add a PrefabIdentifier alongside PM2GameData and KarGameData. Whether other prefabs, such as the scenario or the avatar, also need one is something to check in the serialization code. The localisation keys SaveQuestion, SaveNew, Erase, PauseSave and Close probably need entries wherever the other #gui@ strings are defined.

A test should open the pause menu and check that btnSave pushes the save dialog and btnLoad pushes the save/load list. It should check that No, Close and Back each pop back to the screen underneath. It should also check that the main menu's Load opens the same list with its listbox filled. Finally, a save-then-load round trip should restore the controller state and not duplicate it.